A private static helper in the view-model code is named Calltimecalc. The name runs its words together and breaks the PascalCase naming used elsewhere in the codebase. It computes the wait between a call's join time and the server time. The name makes the code harder to read and to search. I want it renamed to a clear, conventionally cased name. Every call site and the comment that mentions it should follow, and behaviour must stay exactly the same. This fits a wider tidy-up of naming and small cleanups across the project.

Right now Calltimecalc takes a start time and a server time and subtracts the first from the second. Its comment says a join time later than the server time would give a negative wait, and that case is clamped. Two formatting branches call it. One builds "HH:mm:ss" from Hours, so days are dropped. The other uses TotalHours for team statistics. A comment in the queue-loading code also names the helper, because it explains why server time 0 makes every call from the file start at 00:00:00.

The helper is private and static, so a rename is local to this class. Still, I'll search the project for the old name to make sure no other reference exists. I'm choosing CalculateCallTime, a verb phrase that says what the method does. I'll keep the parameter names, the body and the clamping exactly as they are. I'll also leave the Hours-versus-TotalHours difference between the two branches alone. Changing either of those would turn a pure rename into a change in behaviour, and that is not the goal here.

Besides the two call sites, the comment that names the method must be updated, or it will point at something that no longer exists. The same pass also renames AddUIcontentToUserStatusCombo elsewhere, and it drops needless String.Format wrappers around constant log messages. That matches this kind of cleanup. There is nothing new to test. The existing checks should keep passing: the clamp to zero, the days wrapping in the Hours branch, and the 25:03:04 result in the TotalHours branch. A clean build shows no call site was missed.